The print routine for the per-student rows in the main window calls student lookups (ID validity check and name) as free-standing helper functions. That access path is going away across the project in favour of going through the loaded main data set. The printout should keep showing the same names, the same bold/italic choice and the same placeholder for unknown students, without depending on the old helper module.

Right now this print routine validates the SID with an unqualified SchuelerIdgueltig and prints the name with an unqualified SchuelerName, both reached through the file's import of Punkteprogramm.Helfer. Elsewhere the code already goes through hauptdaten for student data, for example hauptdaten.SchuelerVonId in the semester header. Sibling code such as NG_Hauptliste also calls SchuelerIdgueltig on an object chain rather than as a free function. So I qualify both calls with hauptdaten and drop the Helfer import from this file. I could keep the import and just qualify the calls, but a stale import is confusing. Dropping it means any other unqualified helper use in this file would stop compiling, and that needs a look before I finish.

Behaviour should not change. A valid SID still gets bold FONT_A10B when nghl.top.top.istschueler is true and italic FONT_A08I when it is not. An invalid SID still prints "Schüler nicht in Datensatz", and the mark cells below are still filled with that SID. I still need to confirm that hauptdaten exposes SchuelerIdgueltig and SchuelerName with the same meaning as the helpers. A test should print rows for a valid student, a non-student and an unknown ID, and check the text and font in each case.